The comp-off and conveyance workflow tests only check the transaction tables: the approval status and the hours or amount credited. They never look at what the workflow log records. So if the log entry for a comp-off shows the date or time in the wrong format, or a conveyance request is logged with the wrong action, no test catches it. I want these tests to also check the workflow log. The comp-off's stage-1 details should show the date and time the way the portal displays them. A conveyance request should be logged first as an intimation and then, once the HOD approves it, as an approval.

Today the comp-off test saves a request, has the HOD approve it through SaveCompensatoryOff, and asserts the AppStatus and COPlusHrs in CompOffTrans_CU. The conveyance test does the same through SaveConveyanceTrans and checks AppStatus and AmtCredited in ConveyanceTrans_CU. The workflow engine writes a WorkFlow_Log row alongside each of these saves, but nothing reads those rows. A regression in how App_Details is formatted under MySQL/MariaDB, or in which Action_ID gets stored, would go unnoticed.

For comp-off, I query App_Details for the row matching App_ID = TransNo, w_Stage = 1 and the CompOff module id. I assert that it contains "07-Jan-2024" and "09:00 AM", the forms that GlobalFunctions.DATETIME.Display and TIMEFORMAT.HH_MM_AM produce. I use Contains instead of an exact match so the test doesn't depend on the surrounding wording. The date format and the 12-hour time are what this test is meant to pin down. For conveyance, I build one query on WorkFlow_Log filtered by the LumpsumConveyanceRequest module id, with App_ID appended, and read Action_ID twice. After the employee's save it should be 0, which I take to be Enums.WorkFlow_Action.Intimate. After the HOD's approval it should be 2, which I take to be Approve. I should confirm both values against the enum.

Reading Action_ID by App_ID alone assumes the log keeps a single row per application that gets updated in place. If the engine instead inserts a new row on approval, Scalar would return whichever row comes first, and the second assertion would be unreliable. So I need to check how the log is written before relying on this. Everything else in these tests stays as it is, including the transaction-table assertions and the shared SpineDb setup.